The purchase document card has two data-loss problems. A parametric field of type Tak/Nie whose default is "Tak" can be saved as "Nie", but when the document is reopened the checkbox comes back ticked, so the stored answer is silently overridden. Also, if the positions grid holds a row with an amount but no account, saving appears to succeed, yet positions entered after that row do not reach the database. Both should be fixed: reopened documents must show exactly what was saved, and one incomplete position must not cost the user the rest.

In the card, parametric fields are loaded from zak_rejestry_dokumenty_pola, where the lista column for a Tak/Nie field holds the default. The round-trip test so far only covers a Lista field ("Dział" with Biuro;IT;Transport). My guess is that on reload the Tak/Nie cell takes the default whenever the stored value maps to false, so "Nie" under a default of "Tak" can never survive. That has to be confirmed in the loading code. The fix should make a stored value always take priority over the default, which should only fill fields that have no saved row.

For positions, the likely cause is that the save loop stops at the first row without an account instead of skipping it. The loop is walking rows that may be incomplete, so skipping is the right behaviour. Rejecting the whole save would be the other option the code suggests, but the new test expects Zapisz to return true. I also need to check that the accountless amount is not written with an empty konto_id. The assertion only sums rows with konto_id = 7, so it pins down that "Materiały" for 50 is saved. It does not decide what happens to the 10,00 row.

I'll extend the existing Lista test rather than write a separate one. It gets a second field at lp 3, "Pilne", of type Tak/Nie with default "Tak". The test sets its cell to false, saves, and then calls DokumentOtworz and DokumentAllWczytaj with Ostatni(). After that it asserts the cell value is false, which checks the saved value against the default after a real reload. The second test, PozycjaBezKontaNieGubiNastepnychPozycji, starts a new document "FV/14". It adds a grid row with only colPozWartosc filled, then a proper position through the Pozycja helper, saves, and checks that the sum for account 7 is 50.

Other test classes need to check which message boxes appear. The user-editing test expects "Błąd danych użytkownika" and "Błąd wprowadzania hasła". The Komunikaty helper here already closes dialogs with a given answer and returns their titles. So instead of copying it, I'll change it from private static to internal static so those tests can call ZadokTests.Komunikaty directly.